The AU7x4210 assigned unit (Outlook tasks and notes exercise) reaches every shared Outlook helper through the long path Office.V2007.Outlook.My.Component, and checks for Outlook 2007 by calling Type.GetTypeFromProgID directly. The other Outlook assigned units already use the project's own My.Component, and are moving their "Outlook.Application.12" check onto the shared project tool. AU7x4210 should follow the same conventions, so it does not depend on where the project sits in the namespace tree and its Outlook detection matches its siblings. The unit's behaviour in PreInit, Init, PreTest, Test and TestComplete must not change.

Today AU7x4210 spells out Office.V2007.Outlook.My.Component in front of every helper it calls. That covers PreInit.IsValidApplication, IsDialogBoxClosed, QuickSearchDialogBox, CommonTasks, SaveParamUser and FinalTasks, then Init.FinalTasks, PreTest.CommonTasks and hasExplorer, and TestComplete.CommonTasks, RestoreParamUser and FinalTasks. It also reaches ApplicationManager.Application and Activate the same way. The long prefix only resolves because of where this class sits relative to the Office.V2007.Outlook namespace. If the project's root namespace or folder layout shifts, every one of these references breaks, even though they all mean "this project's My.Component". Sibling units such as AU7x4205, AU7x4107 and AU7x4103 already write My.Component directly. AU7x4210 is the odd one out.

The fix I want is the plain one: write My.Component everywhere. I could add an Imports alias for the long path, but that would keep the dependency on the namespace layout I'm trying to get rid of. The partial My.Component.PreInit class that other Outlook code adds to shows this is the project's own My.Component namespace. Unqualified My.Component from inside the project should therefore bind to the same PreInit, Init, PreTest, TestComplete and ApplicationManager types. I still need to confirm it compiles to those types and that no other My.Component in scope wins. If it binds to the same members, behaviour cannot change.

The second point is the Outlook 2007 guard in TestComplete. It calls Type.GetTypeFromProgID("Outlook.Application.12") directly. The other units are moving to Tools.ProgIdType.Get with the same ProgID, and I'll do the same so the check lives in one place. The guard's meaning must stay exactly as it is. When the lookup returns Nothing, none of the restore work runs and only the base TestComplete runs. That work is the common tasks, RestoreParamUser, deleting the tagged task, the note clean-up and FinalTasks. I'll check that Tools.ProgIdType.Get returns Nothing for an unregistered ProgID, just as GetTypeFromProgID does. Otherwise the Not … Is Nothing test would flip.

None of the control flow changes. PreInit still exits early on the IsValidApplication and IsDialogBoxClosed results and on the common tasks, with the Finally block still running. Only on Ready does it save user parameters and show the maximised Tasks explorer. PreTest still needs both CommonTasks and hasExplorer to report Ready before it activates the window. The Test folder comparison still lower-cases both FolderPath values. The loops over Inspectors keep tagging open notes with JALRALOR at set-up and discarding new notes at clean-up. The reverse-index delete over the Notes folder is not touched. getListOfNewNote keeps its behaviour too. It skips tagged notes in open inspectors and treats every Notes folder item as a NoteItem.

Outside this file, the same prefix or the direct GetTypeFromProgID call probably survives in other Outlook units. A search for "Office.V2007.Outlook.My.Component" and "GetTypeFromProgID" across the project would show what remains. The other units are also switching Paths.Item and GetDestinationPath to FullPersonalPath, so AU7x4210's Init, which sets DestinationFolder from Me.Paths(Me.Resources), still needs a look. I'm leaving that out of this change on purpose so it stays a pure rename.

A test should pin down a few things. With Outlook 2007 registered, TestComplete still restores user parameters, deletes the tagged task and removes untagged new notes. With the ProgID unresolvable, it does none of that and returns the base result. PreInit should still return the not-ready state from IsValidApplication or IsDialogBoxClosed unchanged. A build check that every My.Component reference resolves to the intended types is the most direct guard against a silent rebinding.